Text lookups by numeric id go through several differently named accessors across the codebase. This file calls `ConvertKB.tdd`, while other parts use `EncodedStrings.Get`, `StringTable.Get`, or an inherited `tdd`. The result is the same kind of operation spelled four ways, which makes the code harder to read, search and maintain. I want every lookup to go through one shared accessor, with the same ids, so every message, summary line, table key and serialized key stays exactly as it is today. This is a consistency cleanup and must not change behavior.

Right now every user-visible or key-bearing string in this baking code comes from `ConvertKB.tdd(id)`. That covers the per-item lines appended to `o.StringBuilder`, the count lines appended to `o.SummaryBuilder`, the error text passed to `valleBex.printMessage`, and the arguments to `getTableKey` that select rows in the link, grid-line, grid-generator and bridge layout tables. Other files in the project do the same job through `EncodedStrings.Get`, `StringTable.Get`, or a bare `tdd` that is probably inherited from a base class. The problem is not a wrong result. There are four names for one concept, and a reader cannot tell whether they differ.

I plan to route every one of these through `StringResources.Get(id)` and keep each numeric id as it is. I am not touching the ids or the concatenation around them. For example, the `StringResources.Get(157410) + ms.Name.ToString() + StringResources.Get(157391) + ex.Message` pattern in the mass-source catch keeps its shape. Another option the code suggests is to leave `ConvertKB.tdd` as the canonical name and convert everything else to it. But `tdd` is an unclear name, and `ConvertKB` reads like a converter, not a resource lookup. A plainly named static accessor that works from both static and instance contexts fits the IFC classes as well as this one. I also don't want to hide the switch behind a local alias here, because the aim is that a search for one name finds every lookup.

The risky places are the ones where the string is a key, not just text for display. `getTableKey(StringResources.Get(149318))`, `149278`, `147706`, `154353` and `154272` must return exactly what they returned before. Otherwise `modifyTableRecords` and `replaceTableRecords` would target the wrong columns, or none, and the grid and bridge layout data would silently fail to write. The same holds in the IFC files. There the looked-up strings are JSON property names, XML element and attribute names, and STEP fragments. One comment notes that the STEP string doubles as a sharing key in `duplicateCommon`, so a one-character difference would change which profiles are merged. The new accessor therefore has to return the same value as each old accessor for every id, including ids that appear only once.

Some things I still need to check. If the four old accessors draw from separate tables, or ever map the same id to different text, a single lookup can't stand in for all of them without merging those sources carefully. I need to confirm that before relying on it. I also need to find every remaining caller of `ConvertKB.tdd`, `EncodedStrings.Get`, `StringTable.Get` and the inherited `tdd`. That includes files outside this set, and I will decide whether to remove the old accessors or leave them as thin forwarders for a while.

Beyond that there is little else to change. Most edits in this file are on single lines, though a few calls sit inside longer lines that stay as they are. The control flow is untouched: the `numSections > 0` and `added > 0` guards, the `o.StringBuilder != null` checks, and the try/catch blocks.

For tests, the strongest check is a table-driven comparison. For every id used in the project, the new lookup should equal what the old accessor returned. Beyond that, I would run a bake on a small model and compare the summary text and the written table keys with a baseline. I would also round-trip an IFC profile definition through JSON and STEP and require byte-identical output.